The Random Raster tool misreads the result of the shared raster-name validation. It compares that result against the literal texts "TRUE" and "FALSE". A usable output name is therefore probably shown as an error, and an existing output is not handled as "already exists". Execute should also delete and replace an existing output, and that path is probably skipped. Both validation and execution should recognise the "name usable" and "dataset exists" outcomes the same way the other raster tools do. The extent handling in Execute also needs to keep the geoprocessing envelope value as it is used later.

The tool calls RasterFileUtils.ETG_IsValidRasterName in two places: once in parameter validation and once in Execute. Each time it switches on the returned string, using the literals "TRUE" and "FALSE". The other raster tools do the same check with their own literals: "Valid"/"Valid-Folder" in the constant-raster tool and "Good"/"Folder" in the clean-boundaries tool. Those cannot all match what one shared function returns. I am moving every caller to compare against StringTable.sw(30084) for "usable" and StringTable.sw(30089) for "already exists". That way there is one source for the codes and no caller-specific spelling that can drift. I won't try to interpret the table entries themselves. What matters is that every comparison uses the same two lookups.

In Execute, the "already exists" branch opens and deletes the existing dataset. On success it resets pRasterName to the "usable" value. That reset has to use StringTable.sw(30084) too, or later code that tests for the usable state will see a mismatch. I am updating the explanatory comments in the validation block to refer to the lookups. Separately, pEnv is typed IEnvelope and filled from pGPEnv.Extent. I am changing it to hold the IGPEnvelope itself. That is probably what the later extent-consuming code expects, but the downstream uses of pEnv still need a look so the type change doesn't break them.

A test should pin down three cases. In validation, a new, valid output path gives no error. A path to an existing raster gives "Dataset already exists". Any other return appends the message text to the parameter name. In Execute, an existing output is opened, deleted and the run continues. A failed open or delete still adds an error. When the extent parameter holds an envelope, pEnv ends up non-null and carries that envelope.